Several test classes keep their own private helpers for waiting on the client's next request: one waits for a raw command number, the other for a protobuf message sent in the 5150 frame. The copies are near-duplicates with slightly different names, so a fix in one is easily missed in another. It is also unclear how a copy behaves when the client never sends the expected request. I want one shared way for tests to wait for a given request. It should give up after a bounded amount of game time and fail with a message naming the missing command, so a broken screen fails fast and clearly.

In this test class, `ExpectCmd(server, cmd)` loops on `Pump(() => server.Available > 0)`. It reads a packet, returns the body if the command matches and otherwise throws the packet away and keeps going. `Expect<T>` builds on it by waiting for 5150, comparing the 45-byte type name with `typeof(T).FullName`, skipping the `ReadUnsignedInt`, and deserializing the rest with ProtoBuf. The other test file has its own `Expect` and `ExpectProto` doing the same thing under different names. Both sets of call sites already hold the shared `boot` object, which owns `Run(done, seconds)`. That method runs 1/30 s frames and returns false when the game time runs out.

The duplication is the main cost. A second cost is that the wait is tied to whatever `Pump` does in this class. I still need to check whether it ever gives up when the client stays silent, and if it does, whether the failure names the command that was expected. A test tapping a button that no longer sends anything should fail quickly and say which request was missing.

I'll put `Expect(peer, cmd)` and `ExpectProto<T>(peer)` on the boot helper, next to `Run`, and delete the private copies here and in the other test file. The raw variant wraps each wait in `Assert.True(Run(() => peer.Available > 0, 5f), "no request " + cmd)`. The five-second limit applies to each wait for the next packet, not to the whole search, so a chatty client that sends many unrelated packets can still take longer overall. That is acceptable because each skipped packet shows the client is alive. The proto variant reuses the raw one with 5150, so the timeout and its message carry over, and the message then says "5150" rather than the type name. That is less specific, but I don't want a second timeout path. I'm keeping these as methods on the existing helper rather than a new base class, because the tests already pass `boot` around and `Run` lives there.

The skipping semantics must stay exactly as they are. Unrelated commands, and 5150 frames carrying other message types, are consumed and dropped, because screens often send several requests on open. Tests such as the welfare one, which taps tag 3 after the sign-in page loads, rely on that. Note that a skipped packet is gone for good, so call order in a test still matters, as it does today. The helper just above, which reads a 5150 frame directly without pumping, is a separate contract and stays untouched.

Every call site has to switch: `ExpectCmd(server, …)` becomes `boot.Expect(server, …)` and `Expect<T>(server)` becomes `boot.ExpectProto<T>(server)`. That covers the task list, activity, shake, level-gift and rebate tests here. In the other file, the profile, handbook, skill and equip tests move to `boot.Expect`/`boot.ExpectProto` as well. The return values still carry the body positioned after the header, so reads like `ReadUnsignedInt()` on 6868 or `.phase` on `stReqGetLiveNessRwd_CS` keep working unchanged.

For verification, the existing tests are the check: each should still see its request and read the same payload values. Beyond that, a wait for a command the client never sends should fail within about five seconds of game time with "no request" and the command number, instead of leaving the run unclear.